In the output hub's combined output, some documents come back from 열기 as HTML markup instead of a file path. Today these are always listed as "(자료 없음)" and dropped. They should be included like file-based documents, so the combined result is complete.

Right now the loop calls 열기 for each document and treats the result as a file path. If the result is empty or no file exists at it, the document is added to 빠진 as "(자료 없음)". Otherwise the file is read and passed to 표만떼기. Some generators probably hand back the HTML text itself rather than saving a file. That text is never a file that exists, so those documents always land in 빠진. I still need to check which 열기 paths return markup.

The smallest fix is to accept the returned string when no file exists but it contains "<", and to pass it straight to 표만떼기 instead of reading a file. A file that exists is still read as before. Because a real path should never contain "<", the heuristic is reasonable. Empty strings and strings with neither a file nor markup still count as 자료 없음. Markup that has no table still ends up as "(표 없음)" through the existing empty check.

Tests should cover four cases: a file path, an inline HTML string with a table, inline HTML with no table, and an empty result. Each should land in the combined output or in the right 빠진 entry.